When the mouse leaves the CAM_FA box, values in the CAM LA, FA, PsA and DwA text boxes that cannot be used fail silently. The user gets no sign that an entry is bad. Each invalid field should be highlighted, and the highlight should clear once the entry is corrected.

Today textBoxCAM_FA_MouseLeave runs a series of try blocks, one for each of the LA, FA, PsA and DwA boxes, and probably more after those. Each try block has an empty catch, so when a box holds text that cannot be processed, the exception is swallowed and nothing shows on screen. The catch is already the exact point where we know a specific field is bad. That makes it the natural place to flag it, and it needs no new validation logic or parsing pre-check.

I'll reset all four boxes to SystemColors.Window at the top of the handler. After that, each catch paints only its own box Color.OrangeRed. The reset matters: without it, a corrected field would stay red. Because each field has its own try, one bad box does not keep the others from being evaluated or flagged. The handler's later try blocks keep their current behaviour. A test should enter a non-numeric value in one box, check that only that box turns red, then fix it and check that it goes back to the window colour.